When the receipt list is filtered to rows that current stock can cover, the extra receipt-table columns joined in through r1 must leave out every column the receipt view already supplies. Otherwise the query can return duplicate or wrongly named columns, or fail to run.

In this branch the select is "r.*" from the receipt view, plus the receipt table's own columns through alias r1, plus sk.ZAIK. The r1 columns come from Rece.GetFieldStrWithOut("r1", exclusions, false, true). The exclusions are whatever ReceiptView.GetFieldStrWithOut() returns when called with no arguments. That list is only useful if it is bare column names, with no alias prefix and no extra decoration, so that the outer call can match and drop them. Relying on the parameterless form leaves the format to its defaults, and that form probably no longer gives what is needed here. I still need to check that against the definition.

I'll pass the arguments explicitly: an empty alias, an empty exclusion list, and both flags false. That states exactly the plain name list this call depends on. I don't want to rebuild the exclusion list by hand, because it would drift whenever the view's fields change. The outer call, the from clause with saiki and r1, and the ZAIK>=KVOLSUM condition stay as they are. Other callers of the parameterless form probably need the same review.

A test should build this SQL and check three things: no column name appears twice, sk.ZAIK is present, and the statement runs against the view.